When a role view with sid 23301 is requested, the battle can hang if the pooled views for that id contain none belonging to the requested camp. It should instead fall back to building a fresh view. Separately, the battle scene is reported as finished loading before the battle camera is set up, so anything reacting to that signal may see an uninitialised camera. The scene should only be marked ready once the camera is in place.

In the role view lookup, when the cache has entries and sid is 23301, the code spins in a while (true) loop. Each pass dequeues a view, checks its camp, and re-enqueues it if the camp is wrong. The match case probably returns directly. If no cached view has the requested camp, nothing ever breaks the loop and the game freezes. After the loop sits the generic dequeue path, which sets Camp on AnimSpriteView and FortressView, resets status, and marks OrdnanceView complete. Any other sid reaches that path after skipping the 23301 block.

I will bound the search to the number of views in the cache at the start, so each one is checked once and non-matching views are rotated back in. The generic dequeue-and-configure path moves into an else branch so it only runs for other sids. That way a fruitless 23301 search falls through to the MountViewConfig construction below and builds a new view, rather than handing back a wrong-camp view from the pool. Tests should cover a cache with only wrong-camp 23301 views (it returns a new view with the cache size unchanged) and one with a matching view (it is reused). The second fix is just ordering: _sceneHandle.Finish() moves after InitBattleCamera() so listeners only hear about the loaded scene once the camera is ready.